On the packing (product) master screen, the single error for packing names is cleared whenever the row just edited or added is valid. If another row still has an empty or duplicate name, the error disappears anyway and the update can proceed with bad data. The error should stay until every row has a non-empty, unique name, and the update button's enabled state should reflect this after rows are added.

Right now there is one `_errors["Packings"]` slot for the whole collection. Both the rename handler and the add listener set it to null in their final else branch. That branch only means the packing being looked at now has a non-empty name that isn't duplicated. So a valid rename on row B wipes out the error that row A still deserves, and the existing comment says this on purpose. The add listener works the same way. Also, the add path never calls `UpdateCommand.RaiseCanExecuteChanged()` after it changes the error, so the button can stay stale.

I'm keeping the single slot and the current messages, since a per-row error map would mean changing the error/CanExecute plumbing elsewhere. Instead, I clear the slot only when a scan of all `Packings` finds no null or empty name and no `GroupBy(Name)` group with more than one item. If that scan fails, the old message stays. Note that this can leave a message that describes a different row than the one just edited. I also add the missing `RaiseCanExecuteChanged` call after the add listener updates the error.

Tests should cover these cases. First, two duplicate rows, then one is renamed to something unique, and the error clears. Second, one empty row plus a valid rename elsewhere, and the error stays. Third, after adding a row, UpdateCommand's CanExecute is re-evaluated.